The projectile code has misleading and misspelled names. In Bullet, the field `_sqrMinumumExtent` is misspelled. In Bullet and Flame, a local called `lengthOfTravel` actually holds a squared length, and Flame also has a comment with typos. Please clean these names up so the distance checks read correctly and the squared-versus-linear distinction is clear to anyone tuning or debugging the raycast step. Behaviour must not change.

In Bullet's movement step, the code takes `rayDir.sqrMagnitude` into a local named `lengthOfTravel`. It compares that against `_sqrMinumumExtent` and only then calls `Mathf.Sqrt` to get the real length for the raycast. The comparison is right, because both sides are squared. But the local's name suggests a plain length, so a reader could easily compare it to `_minimumExtent` by mistake or take the square root twice. Flame has the same local feeding a `> 0f` check before its SphereCast or SphereCastAll branch. Its "Seperate radius valye" comment also needs fixing.

I'll rename the field to `_sqrMinimumExtent`, changing its declaration, the assignment in the setup code and the comparison in the movement step. I'll rename the local to `sqrLengthOfTravel` in both classes, which matches the existing `sqr` prefix convention rather than adding a comment to explain it. The field is private, so the rename should stay local to Bullet, but I still want to search for any other references before relying on that. No logic changes. Thresholds, the square root and the raycast arguments stay identical, so existing hit-detection tests for fast and slow bullets should pass unchanged and need no new cases.